The character creation screen, used both for starting a new game and for adding a character, has no window or touch areas of its own. Players on touch screens cannot use it to choose a body or hair style, enter a name, or confirm. It should show a titled window with three rows: the current body, the current hair and the current name. Body and hair should have left and right arrows to cycle through options. The name row should lead to name entry, and a confirm button should start the game. Without this, touch-only players cannot get past character creation.

The form's draw routine branches on `type_`, and neither `TYPE.NEW_GAME` nor `TYPE.CHARA_TSUIKA` has a branch. Nothing in it draws a character creation window or registers touch areas for it. The key-driven logic probably already exists: `value0_` indexes `ary1_` for bodies, `value1_` indexes `ary2_` for hair, the name comes from `human_.GetName()`, and `select_` tracks the focused item. So what is missing is the visible window and the tap targets that drive that logic.

I'll add a branch for both types that calls `DrawWindow` with a title chosen by type. It draws three rows, highlighting the row whose value equals `select_`. Each row gets a `GRADATION_BOX` touch area carrying its selection value: 0 for body, 1 for hair, 100 for name. A blue confirm button below the rows carries a different value kind with 100. The body and hair rows also get "<" and ">" arrows. Instead of inventing a new path for those, the arrows reuse the existing key handling by extending their values with `VALUE_KEY` plus LEFT or RIGHT. Those arrow areas use `GRADATION_BOX_NO_KEYCLICK`, because a tap on an arrow should only move to the next option and never press SELECT.

That needs a change in the surface touch dispatcher. Today it presses SELECT after delivering only when the value is a scroll-list value. Tapping a row or the confirm button would select it and do nothing more. I'll widen the rule: any value with a nonzero upper part presses SELECT, unless that part is `VALUE_KEY` or the area's state is `GRADATION_BOX_NO_KEYCLICK`. This is broader than before. Other screens that register areas with nonzero value kinds will now also get a SELECT press, and I still need to check those callers. The bounds of `value0_` and `value1_` against their arrays also matter, since `ElementAt` throws if the index runs past the end. Cycling probably wraps in the key handler, but I should confirm that.

A test should cover these cases. Tapping an arrow changes the body or hair name without firing SELECT. Tapping a row moves the highlight and fires SELECT, which for the name row probably opens name input. Tapping confirm starts the game. The title should read "はじめから" for a new game and "キャラクタ追加" when adding a character. Existing scroll-list taps should still select and click.